The platform-bridge and shop code uses cryptic or misspelled local and parameter names such as `cansell`, `dtc`, `produceId`, `produceTyp` and generic `num`/`temp`. These names make the payment and ad-permission paths hard to read. They should get clear, accurate names, and behaviour must stay exactly the same.

In `getAdPermission` the value read from `jd["canShowAd"]` sits in a local called `cansell`, which suggests selling rather than ad display. The `deadCountPopAd` value goes through `dtc` before `int.Parse` into `GlobalVariable.dietimeToShow`. `pay` takes `produceId` and `produceTyp`, which are misspellings of product id and type, and forwards them with `count` and a trailing 2 to `ajo.Call("pay", ...)`. I'll rename these to `canShowAd`, `deadCount`, `productId` and `productType`. The parsing, the case-insensitive "true"/"false" comparison, and the argument order and count passed to Java all stay as they are.

This is a pure rename, so callers are unaffected. The C# callers pass `pay` arguments positionally, as `buy` does with `pay(1, item - 6, 0)`, but named-argument call sites would still need a check. The same cleanup runs through the iOS `Pay`, `buy.OnMouseDown`/`wear` and `CameraFixed`. Nothing new needs testing beyond confirming that the build compiles and that a purchase and the ad-permission callback behave as before.